The puzzle generator relies on a hand-written copy of the C runtime's srand, rand and time. I want it to draw seeds and random numbers from the real C runtime instead, so the sequences it produces are the runtime's own rather than a copy that has to be kept faithful by hand.

Today Module1 keeps its own state in jyoutai. srand stores the seed there, and rand advances it with the multiplier 214013 and increment 2531011, then returns bits 16 to 30 masked with 0x7FFF. ayv ignores its argument and returns the Unix seconds from DateTimeOffset. Form2_Load seeds with ayv(0), discards the first draw, and calls ayu. The copy is close, but it is still a second implementation. Its state is never shared with anything native, and any mismatch in detail would go unnoticed. Calling srand, rand and time in msvcrt through DllImport with the Cdecl convention removes that burden. It also lets the names match the C functions, so Form2_Load calls time(0) instead of the unclear ayv.

The main risk is the declaration of time. I declare a long argument, with 0 standing for a null pointer, and a long return. I still need to confirm that these widths match what the msvcrt export uses on each target platform, since the seed is truncated to uint anyway. The change also ties the program to msvcrt being loadable, which I should consider on the platforms it runs on. A test should seed with a fixed value and check that the first few rand results equal the runtime's known sequence. It should also check that time(0) returns a plausible current Unix time.